While monitoring is running, quickly issuing several commands to the controller (set point, flow, pressure, VFD, loop on/off, vessel mode) loses some of them. Only the last command entered while another is still in flight is kept. On top of that, turning a loop on or off, or turning vessel mode on, while the polling thread is alive and the port is open sends the command twice: once through the queue and once written straight to the port. Every command the operator enters should reach the controller exactly once, in the order it was entered.

The data thread sends whatever sits in Command, and sendCommandFlag tells it to do so. When a handler finds Command already non-null, it puts its text into Command2 with a plain assignment. So if two commands arrive while the first slot is busy, the second overwrites the first in Command2. For loop 3 this happens in the set point (SC), VFD (VC, and FC0.0;VC), flow (FC), pressure (PC), LC1/LC0 and EC1 paths. The same pattern exists for loops 1, 2 and 4 and the vessel handlers.

There is a second fault in btnLoop3On_Click, the loop 3 off handler and the vessel 3 on handler. After the queued branch inside the try finishes, it re-enables the opposite button and then falls out of the try. Execution continues into the direct path, which writes to serialPort1 when the port is open. While monitoring with an open port, "LC1;" is therefore both queued and written directly. The doc comment on btnLoop3On_Click even describes it as queued "and also written directly". That double send is a bug, not intended behaviour.

For the overwrite, I will append to Command2 with += instead of assigning. Every command the handlers build already ends in ';', so concatenated commands stay separable on the wire, and the order of entry is kept. A Command2 that is still null concatenates cleanly in C#, so the first append needs no special case. I considered replacing the string with a proper Queue<string>. That would mean changing the data thread's consumer and every handler's contract at once. Appending keeps the existing two-slot protocol and touches only the producers. I still need to check how the data thread moves Command2 into Command and clears it. If it assigns and nulls at separate moments, an append from the UI thread could land between those two steps. That probably needs a look, because += is not atomic across threads.

For the double send, I will add a return at the end of the queued block, after the button enable calls. That way both the Command-was-free branch and the Command2 branch leave the handler. Because the return sits inside the try, the catch for NullReferenceException still covers the earlier code. Wrapping the direct-write block in an else would also work, but the try/catch boundary makes that awkward, and an early return is the smaller change. The direct write then runs only when nothing was queued, which is what the doc comment should say. I will reword it to "otherwise written directly". The same fix and comment wording apply to the loop 2, loop 4 and vessel-off handlers in the other files. In loop 4, the comment about direct writes racing the polling thread also becomes wrong and needs rewording.

iSkipOneTE4 is still set to 1 on each queued on/off command. When several commands are appended, the flag is simply set again, which seems harmless but is worth keeping in mind. The set point, flow, pressure and VFD handlers do not seem to fall through into a direct write, so they only need the append.

A test should queue two commands while Command is occupied and assert that Command2 holds both, concatenated in entry order. A second test should trigger loop 3 on with the polling thread alive and the port open, and assert that "LC1;" goes out only once, through the queue, with no direct write. A third should check that with no polling thread and an open port, the direct write still happens.